Scripts that reference a helper DLL kept beside the script (AssemblyReference IsLocal="true") compile, but they fail at run time when they call into it. The resolver only looks in the host folder, so only constants from the helper work. Also, with TreatWarningsAsErrors set to false, a single warning still aborts the compile. Local helper assemblies should load at run time, and the setting should be honoured.

Right now the assembly-resolve handler trims args.Name at the first comma, appends ".dll", and maps the Forge90.Script names to the executing assembly. Every other name is loaded from m_szForgeLocalPath. A helper that sits in m_szScriptPath is never found at run time. The existing test hides this by using only a const, which gets inlined at compile time. I will keep the host folder first, so host assemblies still win and existing behaviour does not change. Only when the file is missing there and present in the script folder do I load it with Assembly.LoadFrom from the script folder. I am not reversing the order, because a script folder should not be able to shadow host DLLs.

The compile check tests 0 != cr.Errors.Count. That collection holds warnings too, so TreatWarningsAsErrors=false has no effect. Switching to cr.Errors.HasErrors fixes this. With the default (on), the compiler already reports warnings as errors, so failures still happen there. The message still counts and lists every entry, including warnings, and its comment needs updating. For the test, the helper should expose a method that the script calls at run time. The config should drop WarningLevel 0 so the unused-variable warning is actually emitted and ignored. A config-less script carrying the same warning should throw and report CS0168, with no output.